The PropertiesDialog constructor takes a string parameter called iCommands, but that value is only a status that chooses the status line: "Success", "Warning", or anything else for "ignored". The name misleads callers and readers into thinking they should pass commands. The parameter should be named for what it really is, consistently in the constructor, in the helper it feeds, and in the doc comment, with no change in behaviour.

Right now the constructor takes iCommands and passes it straight to AfterControlsTuning. That method compares it exactly and case-sensitively against "Success" and "Warning" and picks the matching translated message under "AssemblyVersionDetector/listViewInfoView/Messages". Any other value, null included, gives the "ignored" status. The value is never treated as commands, so the name is just wrong. The doc comment repeats the confusion by saying iCommands picks the status line. I'll rename it to iStatus in the constructor signature, the call, the AfterControlsTuning signature, both comparisons, and the summary comment.

I'm not changing the type to an enum, though the fixed set of values hints at one. That would change the public signature and every caller, and this is meant to be a naming fix only. Callers that pass arguments by position are unaffected by a rename. The exception is any caller that uses the named-argument form iCommands:, which I still need to check across the project. The comparisons and the fallback stay exactly as they are. Existing tests for this dialog should still pass unchanged. If a test exists, it should pin down that "Success" and "Warning" map to their messages, and that differently cased text or null falls through to the ignored message.